The HTML report prints several wrong values. Pump columns are labelled from P00 instead of P01. Calibrated program lines show the pump's calibration volume instead of the programmed dose. In American mode the shift end date is printed day-first. Shift start and end times are garbled, and the third shift's table appears when two shifts are set rather than three. An uncalibrated pump's total run time is not in the report's usual time format. The flow rate in one branch is divided by 100. Operators rely on these printouts, so each value must be correct.

I'm working through the report builder one section at a time. The flush-valve header loops `i` from 0 to `noOfPumps` and prints `i` directly, so the first pump column reads P00. Everywhere else in the report pumps are shown as `pump + 1`. The label should use `i + 1` with the same two-digit format.

In the program listing, the calibrated branch reads `mPumpCalVol` into `Tmp` and prints `Tmp` as the dose. For US units that is `Tmp / 100.0` in fl oz, and otherwise `Tmp` in ml. `Tmp` is only the pump's calibration, so every line for the same pump shows the same number. The dose for the line is stored in the run fields as `mRunMinutes * 256 + mRunSeconds`. I'll rebuild that value and print it in both branches. I'll keep `Tmp` only to decide whether the pump is calibrated. A zero calibration still prints the run time, and the US branch still divides by 100. A test should set minutes 1 and seconds 4 and expect a dose of 260 ml, or 2.60 fl oz in US mode.

The shift sections have several faults. In American mode the start date uses MM/dd/yyyy but the end date uses dd/MM/yyyy, and this happens in two places. Both should be month-first. The shift times are printed as `start / 60` for hours and the raw `start` for minutes. Read as seconds since midnight, that gives neither the hours nor the minutes. I'll take hours as the value divided by 3600 and minutes as the value divided by 60, modulo 60. The end value looks like the last second of the shift, so I'll add one before splitting it. A shift ending at 13:59:59 will then read 14:00. One edge: an end of 86399 would read 24:00, which seems acceptable for a day-end shift but deserves a look. The third table is gated on `noOfShifts == 2`, which contradicts its own label. It should require 3. That loop also appends an extra `IDS_HTML_PUMPCYCLES_CYCLES` after each `printUsageData` call, which the other shift loops don't, so I'll drop it.

For uncalibrated pumps, the usage summary already computes `PrintWarningHours[pump]` as total seconds. It then prints hours and minutes next to the `IDS_MIN_SEC` label, which names minutes and seconds. I'll print the seconds total through `printTimeData`, which probably also formats other time values in the report, so the format stays consistent. That makes the `AlphaTxt` local unused. In the calibrated flow-rate branch, `GetPumpFlowrate` is divided by 100 and shown with two decimals. In the branch I'm touching the stored value appears to be in the displayed unit already, so I'll print it directly. The scaling should be checked against the device data before I rely on it.

Outside this file, the per-program usage sums are split into `mHours`, `mMins` and `mSecs` for `printUsageData`. Those sums are only packed as a volume for calibrated pumps. Uncalibrated pumps hold plain run seconds, which must be split arithmetically rather than by shifting. I'll make that split depend on `GetPumpFlowrate(pump) != 0` and use nested loops so each entry knows its pump. Otherwise the shift tables would show nonsense times for uncalibrated pumps even with the fixes here.

Tests should cover each of these:
- the first pump header reads P01;
- a line's dose follows its run fields and not the calibration;
- American mode prints both dates month-first;
- a start of 23400 seconds prints 06:30, and an end of 50399 prints 14:00;
- the third table appears only when `noOfShifts` is 3 and has no duplicate cycles label;
- an uncalibrated pump's total renders through the shared time formatter.